Several tracking and achievement services have misspelled private fields and constructor parameters. In EmbeddedBrowserTrackingService the cache manager is spelled "Manger". In UserEventService the Braze service is named "brazeServiceService". AchievementBadgeService has "_gmySessionsClient". The date provider adjustment field is "_Adjustment", which breaks the lower-camel underscore convention. None of these names is public API. They make the code harder to read and harder to search. We want these names spelled correctly and made consistent with the rest of the codebase, with no change in behaviour.

EmbeddedBrowserTrackingService keeps its IPersistentCacheManager in a field named _persistentCacheManger, fed by a constructor parameter persistentCacheManger. The field is read in three places. The method that inserts the browser session with CacheProfile.Infinite uses it. So does PublishSessionAsync, which invalidates the session after tracking WebJourneyCompleted. The private GetBrowserSessionAsync helper, which calls GetOrCreateObjectAsync, is the third. The spelling is simply wrong, so I'm renaming the field and the parameter to _persistentCacheManager and persistentCacheManager and updating all of those usages together.

I'm treating the sibling typos the same way. In UserEventService I rename _brazeServiceService and its parameter to _brazeService and brazeService, including the SetCustomAttribute call. In AchievementBadgeService I rename _gmySessionsClient to _gymSessionsClient; its constructor parameter is already gymSessionsClient. In the date provider I rename _Adjustment to _adjustment at the declaration, in the constructor assignment and in every method that adds it. I prefer a mechanical rename over anything broader such as reshaping the services. The goal is readability only, and a pure rename keeps the risk close to zero.

One edge case matters here. Constructor parameter names can matter to a DI container or to tests that bind arguments by name. Most containers resolve by type, but I should probably check the registrations and any test fixtures for named arguments such as persistentCacheManger: or brazeServiceService: and update them. The fields are private, so nothing outside these classes can reference them. No new test is needed. The existing tests for browser session tracking, user events, badge computation and the adjusted dates should still build and pass unchanged, and that confirms the behaviour is identical.